When the Blocker-Ebenen game window runs standalone, without the Theater MDI parent, its settings dialog stays stale. After a round, the points-gained label is not refreshed, and some game-state changes do not reinitialize the dialog's basis page. The open dialog should stay in step with the game whether or not it is hosted in Theater.

Right now, every place that pushes state into the settings dialog first checks for an MDI parent. That means MdiParent.TheaterGlobals.BLEbenen_Dialog has to exist and be owned by Blocker_Ebenen. In this file, that covers the Punktzuwachs_Label update when the points are reset to zero, and the Basis2_Init(true, false, false) call. When the form has no MdiParent, it keeps its own instance in BLEGlobals.Blocker_Ebenen.BLEbenen_Dialog, and nothing ever refreshes it. The label keeps whatever it showed before, even after Punktzuwachs[Mitsp] is cleared.

I'm adding an else-if branch beside each existing check. It runs only when MdiParent is null and the form's own dialog is not null, and it calls the same update. I'm not restructuring the Theater path, and the same pattern is being applied in the sibling files (player name label, height textbox, Grafik/Klang init, LoadHandler). The null check on the dialog covers the case where it is closed. The Theater-hosted branch keeps its existing condition. A test should open the dialog standalone and run the game. It should then check that the player-name label shows the new name and that Punktzuwachs_Label becomes a number again.